When a service has two service positions and I pick a new address for the first one through the map drawer, the summary page can show the positions in the wrong order, or with the address attached to the wrong position. This happens in both the create and the modify service flows. The chosen address should stay on the position it was chosen for, and the other position should keep its own address and number. The summary is what users check before saving, so a wrong order there can lead them to save wrong service positions.

In both service position paths, the code replaces the row for the current position. It calls AddServicePositionInformationRow (or AddUnAssociatedServicePositionInformationRow in the other path) and adds the outcome to the running result. Then it always takes the last row of dtServicePosition, sets its first column to the current index, removes it, and inserts a copy at that index. The comment says the replacement row takes the place and index of the deleted row. The code assumes the call just appended that row. If the call did not succeed and appended nothing, the last row is some other existing position. That row gets renumbered and moved into the current slot, so the table is reordered.

The fix I want is narrow. The move only runs when the accumulated result IsSuccess, in both places. Another option is to compare row counts before and after the call, but the result object already reports success, and checking it matches how the rest of the method handles failure. I still need to look at why the add can fail when the user picks an address for the first of two positions. That part may need its own fix elsewhere. This guard only keeps a failure from scrambling the positions that are already there.

The test should drive the real pages. On create for account 5, I pick WTR, fill in the from date and the custom field, search "Quarry" in the map drawer, select the first hit, step through to the summary and answer No. The summary should list the Quarry Street address at position 1 and the Harbour Road address at position 2. Then, on modify for service 2, I pick the second "Harbour" hit, confirm the message and step to the summary. I assert both addresses and positions in order. To read them, a small helper can match the "Address [...] Remove Service Position Position [n]" pattern in the page text. That needs System.Text.RegularExpressions.

While I am in the existing sample test, the assert that the row's third column equals "WTR" is redundant. The row was already selected with that exact condition, so I drop it.